In the crafting-from-agent activity, the target lookup uses an unclear generic name for the list of structures that can produce the crafted resource, which makes the method hard to read. Give it a descriptive name, keeping behaviour exactly the same.

When storeTimeInTarget is set, the method walks the candidate list. It keeps only structures whose behaviour is an InteractiveStructureBehavior that can produce craftedResource, and collects them into a list called list2. It returns null when that list is empty and otherwise sorts it by distance from AIAgent.posInGrid. The name list2 says nothing about what the list holds, and it sits right beside the outer list, so the two are easy to mix up. Renaming it validTargets describes its contents and matches the same rename in the sibling crafting activity, so the two read alike.

This is a pure rename inside one method. The filter, the empty-list null return and the final sort stay untouched. The existing comment is still true: the non-context path does not filter by reservation. Existing tests of target selection should pass unchanged. At most, a test could confirm that only producing structures come back, sorted by distance.